The oleObjects section of a worksheet (OLE objects, Choice/Fallback pairs, object properties and anchors) is still written through the older text-building writer, while the surrounding sheet output probably goes through a byte-based writer. That forces a separate code path at the point where these objects are written, and keeps two writer styles alive for the same file. The OLE object, object-property and anchor output should be produced directly on the same writer as the rest of the sheet. The XML written must stay exactly as it is today: same elements, attribute order, escaping and numbers.

Today every method here takes an XmlTextBuilder and assembles markup with WriteRaw for fixed text and escaped values, WriteInt for integer attributes and element values, and WriteLong for the column and row offsets in markers. WriteOleObjects writes the oleObjects wrapper, then all AlternateContent pairs through WritePairs, then single shapes through WriteShapes. Each pair declares the mc namespace on its own AlternateContent element. WriteOleObject writes attributes in a fixed order, remaps shapeId through shapeIdMap when the map has an entry, and self-closes unless there is an Identity to write as objectPr. WriteAnchor and WriteMarker write the anchor with its from and to markers, and each marker value only when it is set.

The need is that the caller writing the sheet probably holds an XmlByteWriter, not an XmlTextBuilder. Keeping this file on the text builder means either building a string and copying it across, or carrying two writer abstractions through the save path. I would rather move the whole file over to XmlByteWriter. I am not adding an adapter, because an adapter keeps the old type alive for one consumer and adds a copy for every sheet that has OLE objects.

The mapping is mechanical. WriteRaw becomes WriteString, and WriteInt and WriteLong both become WriteValue, relying on its overloads. The structure, the order of attributes, pairs before shapes, and the self-closing rule all stay as they are. The main thing I must confirm is that XmlByteWriter.WriteString writes text verbatim and does not escape. This code passes literal markup such as "<oleObject" and "</mc:Choice>" through it, and it already escapes values itself with SecurityElement.Escape. If WriteString escaped, tags would come out as entity text and values would be double-escaped. The existing comment that raw writing does no escaping must still hold for the new call.

The second thing to check is WriteValue. It needs an int overload and a long overload. Without the long one, ColumnOffset and RowOffset would fail to compile or be narrowed, and EMU offsets can be large. Both overloads must format invariantly, with no separators or culture-specific minus sign, because negative offsets are possible. MoveWithCells and SizeWithCells went through WriteInt before, so they are probably nullable ints and land on the int overload. I should confirm that none of these values is a bool or enum that would pick a different overload and change the text.

WriteOleObjects and WriteAnchor are public, so every caller has to change to pass the byte writer. WriteAnchor is probably also used by other drawing or control writers. I need to find all the call sites and update them together. Any remaining XmlTextBuilder path that used to feed these methods should either switch over as well or be removed if nothing else uses it.

A test should serialize a sheet with OLE objects and compare the oleObjects XML against the current output. It should cover a Choice/Fallback pair with and without Requires, and a lone shape. It should include a shapeId present in shapeIdMap and one that is not, and an object with properties next to one that self-closes. It should have a Requires value, a caption and a relation id containing characters that need escaping, checking for exactly one level of escaping. For markers it should use offsets beyond the int range and negative values, plus a marker with only some values set. The test should also run under a non-invariant culture.